Two classroom flows break. When a teacher logs in with the tutor code, the rooms they own often never reach the server, because joining starts before that data is sent. Entering the tutor code again after tutor access is granted re-runs the tutor switch. Both should work reliably.

In OnConnectedToMaster I currently call base.OnConnectedToMaster() first and only then AssignOwnedRoomsToCustomProperties(). The base handler may begin joining a room straight away. Joining leaves the master server, so the owned-rooms custom properties set afterwards can arrive too late or get lost. The simple fix is to swap the order: set the properties first, then let the base run. I'll add a short comment so nobody moves them back. Making the base wait instead would touch shared login code, and every subclass relies on it.

In ConnectToMaster, the TUTOR_CODE branch switches to the Tutor screen and sets ConnectionStabilizer.tutorAccess. Nothing stops it from firing again once access is already true, so I'll also require !ConnectionStabilizer.tutorAccess. That way a second submit probably falls through to the normal connect path. What happens in that path still needs a check. A test should cover a coach creating a classroom: the room code ends up in the owned list, and the coach is marked tutor.